Audit-log (bitácora) entries across the web models are tagged with inconsistent movement types. Deletions show up as Eliminar, Eliminacion or Eliminaciones, edits as Modificar, Modificacion or MODIFICACION, and creations as Nuevo or Guardar, with more mismatches beyond these. The log needs one canonical vocabulary: deletions recorded as Baja, creations as Alta, edits as Cambio. That way entries can be filtered and reported on reliably.

In this model, three separate delete paths build a bitácora entry with NombreSucursal, IdUsuario, NombreUsuario and TipoMovimiento = EnumTipoMovimiento.Eliminar. Each then passes it to servicioBitacora.GrabarBitacora with the session connection string. Other models use different members for the same kind of operation, so the movement type stored depends on which screen did the work. Some are worse: one controller logs an anticipo deletion as EnumTipoMovimiento.SUCURSAL.

I'm standardising on Baja, Alta and Cambio because none of the ad-hoc members is used consistently across the models. The alternative is keeping one of the many ad-hoc members, but that would leave the same scatter of spellings in place. Here all three delete sites become Baja. Nothing else in the entries or the GrabarBitacora calls changes.

The enum itself still needs a look. Baja must exist, and I have to decide whether the old members stay for rows already stored. How the enum persists also needs checking, as a name or as an integer, since that decides whether old log rows still read correctly.

A test should check that each delete path writes an entry whose TipoMovimiento is Baja.